Patient visit extraction currently records its timing under the Consultations table value. When it fails, it also logs an error prefixed with the visit reasons method's name. This makes timing reports and error logs misleading. Visit timings should be attributed to patient visits, and errors should name the method that actually failed.

The patient visits bulk insert method finishes by calling CreatePracticeExtractionTiming with ExtractionTable.Consultations. A comment there says visit timings are recorded under Consultations. Any timing report that groups by table probably blends visit durations and counts into the consultation figures. The catch block adds an error prefixed "ProcessExtractedVisitReasonsViaBulkInsert", so a failure looks like it came from the visit reasons import. Both look like copy-paste leftovers. A similar mislabelled prefix is being fixed in another file, where the ACG trigger method's catch block names the appointment dates method.

I switch the timing call to ExtractionTable.PatientVisits and drop the comment that described the old value. I rename the error prefix to ProcessExtractedPatientVisitsViaBulkInsert. I still need to confirm that ExtractionTable has a PatientVisits member. I also need to check whether any report or query relies on visits appearing under Consultations, because history recorded before this fix stays mislabelled. A test should assert that a successful run records one timing under PatientVisits with the item count. A second test should assert that a thrown exception yields an error message starting with the patient visits method name.